The helper that slides the category panel off-screen and the timer callback that resets the Home footer button's highlight have unclear names that say little about what they do. The same pair is copied across several pages in the ViewsPage namespace, so the poor naming repeats everywhere. Anyone touching the footer or category panel has to read the method bodies to understand the calls. Both should get names that describe their purpose, applied consistently on every page, with no change in behaviour.

Today FilterOverlays_otkl awaits FilterOverlay.TranslateTo(-500, 0, 200) and then sets the overlay's Opacity to 0. The doc comment on this page says IsVisible stays true. Opacity_stck sets stckHome back to opacity 0.8 and colour 1a224d, and it is passed to Device.StartTimer with a one-second delay after the Home tap highlights the button. Neither name says that one hides the category panel and the other resets a tab highlight, so I will rename them to Hide_category_panel and Reset_tab_highlight.

The same two methods are duplicated on several pages, and the code invites pulling them into a shared base page. I am not doing that here. It would change class hierarchies and XAML roots, and it carries more risk than a naming cleanup. Instead I will rename in place on every page, keeping each page's existing signature. One page declares the hide method async void rather than async Task, and I will leave that as it is.

The OnSwiped and OnItemSelected_list callers, the StartTimer references, and the inline comment that mentions the old callback name all need updating. Because the hide method is public, I still need to search the whole project, including XAML and any command wiring, for the old names. A build that compiles cleanly is the main check. Manually, tapping Home should still open the panel and reset the highlight after a second, and swiping or picking a category should still slide the panel away.